A test that checks which source a map tile comes from gives the wrong answer when earlier tests have already shown the map screen. The file manager still holds tiles in RAM, so the lookups never reach the archive. The test should reach the archive each time, whatever ran before it.

The test sets the cache location to a temp directory, sets the map type to ROADMAP and turns the network off. It then asks the GpsMapFileManager for several tile coordinates and checks the name of the source it used for each. The manager probably lives on between tests, and it keeps in-memory lists of recently used pictures and map file names. When another test has already drawn the map, those lists answer the lookup first. The recorded source is then the RAM copy, not the archive this test means to check, so the result depends on test order.

The manager has no public way to reset these lists. Rather than add a reset method to production code only for this test, I clear the three private fields pictureNameCache, pictureCache and usedMapFileNameCache by reflection. I cast each one to IList and call Clear. I do this right after the setup and before the loop. If a field is renamed, the reflection call fails loudly, so I notice. The test itself still asserts the used source for each of the four coordinates.